Scene interaction in the engine (hotspots, local items, the mouse cursor, snoop keys) has almost no end-to-end test coverage. Only key input through the game's input configuration is checked. Regressions in hover events, reachability, walk-to points, item-on-hotspot use, cursor textures and snoop-key drawing would go unnoticed. I want tests that run a scene the way a game does, driving it through Mynos actions, triggers, clicks and mouse movement. They should assert the logged events, reserved variables and what actually gets drawn, so these behaviours are pinned down before further engine changes.

The test class already has a harness that starts a game in a scene. Clickable places a component under a given screen slot, AddTrigger with Action wires triggers into an XML file, Send fires one action, and Click and OnScreen simulate the mouse. The Log, AssertLogged and RunFrames helpers and the EngineHost.Drawn list expose the outcome. The existing tests cover key bindings only. Nothing covers the interaction layer, which is where most adventure-game logic lives. I'll build on this harness and leave the engine code alone.

Hotspot hovering has to go through the camera the scene actually uses. I'll create a separate camera object at a different position, carrying a GameSystemUpdater, which probably passes that camera to InputSystem and SnoopKeySystem. I'll assert that SnoopKeyDrawCamera ends up as that camera. A startup trigger sets the walk-to point and makes the hotspot unreachable. With the mouse parked over it, no HotspotHovered event should be logged. Making it reachable should log exactly one. Deactivating the hotspot should log none, and reactivating it should log a second. AssertLogged cannot tell one hover event from two, so I need a small counter over the log text, splitting on the event string. A helper that builds a walk-to point with an EntityComponent id and a MeshRenderer keeps this short.

For local items, the test sets the item's walk-to point and an active inventory item, then clicks the item. It expects hover and click events and expects ItemActive to be reset to "None". Clicking the hotspot afterwards should produce HotspotClickedWithLocalItem. Next come PickUpLocalItem and SetLocalItemHotSpotInteraction, and I check the reserved variables: LocalItemPicked, LocalItemMatchingHotspot, LocalItemClicked at -1, and LocalItemToBeUsed. Finally, after marking the item unreachable and hovering it again, the hover count should stay at one. That checks that reachability gates items as well as hotspots.

The cursor is the hardest part to observe. I'll read it from EngineHost.Drawn by taking textures whose rect corner sits exactly at the mouse position, with y flipped against Screen.height. This ignores anything drawn elsewhere. The states are the plain arrow away from hotspots, the action texture ("Use", "View") over a hotspot or item, and "DefaultItem" or "DefaultItem_Hover" while an item is active. ForceCursorTexture should override until ReleaseCursorTexture, and ToggleMouseCursor hides the cursor completely. An OptionalHoverTexture sprite should show its frame. In two-click mode the secondary texture is drawn before the primary, which gives "Ring,Arrow" and "Select,Use". The order matters because I join the names in draw order.

For snoop keys, one reachable and one unreachable hotspot both carry a snoop image. ShowSnoopKeys alone should draw nothing, because the settings probably leave snoop keys off. After ActivateSnoopKeys, exactly one image should be drawn, with its rect containing the hotspot's on-screen point. Deactivating the hotspot should remove it. HideSnoopKeys should also leave zero drawn.

What these tests must pin down is exact counts rather than presence. That covers events firing once per hover, not at all when the target is unreachable or inactive, and snoop keys drawn only for reachable, active hotspots. If the engine disagrees with any of these, the test shows where, and I'll need to look at the relevant system before adjusting the expectation.